A UI job test that goes back from InfoUIWin to the main screen ends too early. It ends when MainUIWin merely exists, while its role-info requests may still be in flight. The next test can then collide with those pending replies. The test should return only once the main screen is settled and the server is idle.

At present the final wait in this test only checks that MainUIWin has been found and that InfoUIWin is gone. That is true as soon as the window is instantiated. MainUIWin probably requests role info on open, so the test can finish while a request is still pending. A later job then inherits that traffic. Job12 has to register a NoticeLog responder on "mv_role_info_succ" and simulate a connection drop, and stray replies could confuse it.

I'll change the condition so it waits until labelText("MainUIWin/m_txt_nick") equals info.selfRoleVO.nick, InfoUIWin is gone, and Common.gServer.isSending is false. Showing the nick implies the window exists and has content, so the bare Find check becomes redundant. The new Job09 ends with the same idle-and-filled condition, and Job12 gets a defensive wait up front. Fixing the source tests keeps each job self-contained instead of relying only on the guard in Job12. The 5-second limit stays.